The save and confirm flow on data-entry screen 5 decides between "new entry" and "update" by comparing ProcessMode against the bare shared constants MODE_ADD and MODE_EDIT. This is hard to read, and it does not say which values this screen actually uses. Screens 1 and 6 are moving to their own named mode values, and screen 5 should do the same. Each check should read plainly as register or update, using the screen's 1 = register, 2 = update convention. Locking, confirmation messages, the save calls and the mode switches after a save must behave exactly as they do today.

Today the save handler on screen 5 branches on ProcessMode in several places. It takes a record lock only when the mode equals MODE_EDIT. When SystemContext.AllowConfirmMsg() is on, it picks the I0742010009 or I0742010010 confirmation by mode. It calls service.InsertData() or service.UpdateData(). After a successful save it changes the mode. In add mode, when the continuous button is not set to Continuous, it calls btnNext_Click and sets the mode to edit. In edit mode, when NowPage + 1 equals the count from EntTemplate.SelectDataCnt, it sets the mode back to add and picks a template if needed. Every one of these compares against or assigns MODE_ADD and MODE_EDIT. Those are generic names shared across screens, so a reader cannot tell from this form which numbers screen 5 means.

The sibling forms are each getting their own small enum: ProcessModeKbn for screen 1 and ProcessModeConst for screen 6. Each one's doc comment ties it to that screen's ProcessMode with 1 for register and 2 for update. One shared enum might look tidier. I'll follow the per-screen pattern instead, so this form matches the others and its doc comment names screen 5 explicitly. The new enum has Insert = 1 and Update = 2. The nine uses in this handler switch to it. Nothing else in the logic changes.

The main risk is a silent value mismatch. I still need to check that MODE_ADD and MODE_EDIT really are 1 and 2, and that callers opening screen 5 pass those numbers. Otherwise the lock, the confirmation and the save would take a different branch without any error. I also need to look at how ProcessMode is declared. If it is an Integer, comparing it to an enum member and assigning one to it are widening conversions, and VB accepts them even under Option Strict. A mode value outside 1 and 2 still matches no Case, so no confirmation, save or mode change happens, as before. I should also search the rest of this form for leftover MODE_ADD and MODE_EDIT uses so it ends up consistent.

A test should pin down that update mode takes the lock and calls UpdateData, while insert mode skips the lock and calls InsertData. It should check that each mode shows the right confirmation message id. After an update on the last page (NowPage + 1 = count), the mode should become Insert. After a non-continuous insert, the mode should become Update once the next record loads.